Test objects are exported and imported as Rio text, and users on machines where the decimal separator is a comma (German regional settings, for example) need a saved test object to read back with the same numbers. Nothing in the engine file tests checks this, so a regression that writes "0,3" and fails to parse it, or reads it as 3, would go unnoticed. I want a test that round-trips a test object through Rio text under a comma-decimal culture. It should cover the differential bias block, meaning its thresholds and its harmonic and trip tables, and a mho distance zone.

The engine file tests already round-trip zipped XML tests and COMTRADE transients, but nothing exercises Rio text. The Rio classes in QuareLia.Rio build text through GetRio() and read it back through LoadRio() on a list of lines. Whether every numeric field there is formatted and parsed culture-invariantly is the kind of thing that breaks quietly. The natural check is to switch CultureInfo.CurrentCulture to de-DE, build an object, serialise it, parse it into a fresh _Rio, and compare values. The original culture is restored in a finally block so other tests in the collection are not affected.

For the fixture I build a _Rio with a _Differential and a _Distance child, then call OrderBlocks so the blocks sit where the writer expects them. On the differential side I clear the default TripCharacteristicTable with DisposeClearChildren and add two points with fractional coordinates. I also set DiffBias.Diff.IDiffG to 0.3. I pick fractional values like 0.25, 8.5 and 75.5 on purpose: integers would survive a culture mix-up and prove nothing. On the distance side I add a _Zone whose shape is a _MhoShape with a fractional reach and angle.

The serialised text is split on "\r\n", which is probably how GetRio joins its lines. If it ever used a bare newline, the split would yield a single line and the load would fail loudly rather than pass falsely. After loading, I check both trip points in order. I also check IDiffG and the first Y of the first harmonic characteristic table, which I expect to follow IDiffG and so should read back as 0.3 too. That last link is an inference I still need to confirm against how the bias block writes its harmonic characteristics. Finally I cast the loaded zone's shape back to _MhoShape and check reach and angle.

Only the test file changes. If the test fails under de-DE, the fault is in the Rio formatting or parsing code, and I would fix it there, not loosen the assertions. The file needs the System.Globalization and QuareLia.Rio usings, and the class comment should note that test objects travel as Rio text.